The option-menu texture is loaded from an asset path containing a stray forward slash before the backslash ("Sprites/\2", "Sprites/\S2"). The other menu sprites use plain "Sprites\name" paths. This one should follow the same form, in both English and Spanish, so content lookup stays consistent.

When the menu textures are refreshed, `optionMenu` is built by concatenating "Sprites/\\" (or "Sprites/\\S" when `Spanish` is set) with `option`. That produces a path with a forward slash followed by a backslash. Every sibling load, such as `play`, `howToPlay` and `controls`, uses a verbatim `@"Sprites\..."` path with a single separator. The doubled, mixed separator is probably tolerated on some platforms, but it is inconsistent and fragile for content resolution. I'll drop the forward slash in both the Spanish and English branches so the path becomes "Sprites\\" + option or "Sprites\\S" + option.

I'm keeping the regular escaped string rather than switching to verbatim because the value is concatenated with `option`. The tests that record loaded asset names currently expect "Sprites/\\2" and "Sprites/\\S2". They need to expect "Sprites\\2" and "Sprites\\S2" instead, which pins the exact path for both languages after pressing Down.